The loop that builds spreadsheet-style column names (A, B, …, Z, then two-letter names) uses the opaque locals index1 and index2. That makes the two-letter logic and its offset-by-one comment hard to follow. Give them names that say which letter each one picks, with no change in output.

Right now the loop splits i into i / 26 and i % 26 and stores them in index1 and index2. When index1 is zero it appends one letter from position_id_dic. Otherwise it appends position_id_dic[index1 - 1] and then position_id_dic[index2]. The comment that explains the minus one refers to index1 by name, so anyone reading it has to work out that index1 is the leading letter and index2 the trailing one. I'll rename them to high_digit and low_digit, because they are the high and low base-26 digits of i, and update the comment to use the new names.

This is a pure rename. The arithmetic, the zero check, the index1 - 1 offset and the builder reset stay exactly as they are, so the names in _columnIDDic must not change. These locals should be the only uses, but I'll check before committing. An existing test, or a quick one, should confirm that 0 maps to A, 25 to Z, 26 to AA, and 51 to AZ.